The TeighaX interop declarations are incomplete. Classes such as the BMP writer, DWF importer and template, 3D DWF exporter, bag filer, PDF and SVG exporters and the host app exist, but there are no COM interfaces behind them. Client code therefore cannot write `new OdaPdfExport()` or `new OdaDwfTemplate()` or program against the interface types in the usual interop way, and the declarations may not compile at all. I want the interfaces and coclass types added so these components can be created and called through interfaces. Their GUIDs, dispatch IDs, marshalling and optional-parameter defaults must match the implementing classes exactly.

The file has concrete `[ComImport]` classes such as `OdaBagFilerClass`, `OdaBmpOutClass`, `OdaDwf3dExportClass`, `OdaDwfImporterClass`, `OdaDwfTemplateClass`, `OdaHostAppClass`, `OdaPdfExportClass` and `OdaSvgExporterClass`. Each declares `public virtual extern` members with `DispId` and `MarshalAs` attributes. What is missing is the interface layer. `IOdaHostApp3` is documented as deriving from `IOdaHostApp2`, yet `IOdaHostApp2` is never declared. The per-component interfaces (`IOdaBagFiler`, `IOdaBmpOut`, `IOdaDwf3dExport`, `IOdaDwfImporter2`, `IOdaDwfTemplate2`) and the event interfaces are absent too. The classes probably already name some of these in their base lists, which would leave the project unable to build. Either way, callers have no coclass interface to instantiate.

I'll follow the usual interop shape. A dual interface holds the methods. A coclass interface with the same GUID derives from it, marked `[CoClass(typeof(...Class))]`, so that `new OdaBmpOut()` resolves to the class. I could instead put the methods straight on the coclass interfaces, or have callers use the classes and `dynamic` late binding. But keeping the `I*` interfaces separate lets client code depend on the method contract, and it stays consistent with `IOdaHostApp3` and `IOdaPdfExport2`, which already have this form. `OdaHostApp` combines `IOdaHostApp3` with `_IOdaHostAppEvents_Event`. That needs an empty source interface `_IOdaHostAppEvents` (dispinterface, `InterfaceType` 2) and a non-COM-visible `_IOdaHostAppEvents_Event`. Both stay empty because no events are surfaced yet. `IAcadDocument` and `IOdaHostApp2` are empty placeholders for the same reason.

The method signatures must copy the class members exactly. That means the same DispIds, including the gaps: `Import` is 1 and `Close` is 3, while on the template `WriteFile`, `AddPage`, `RemovePage` and `RemoveAllPages` are 1, 2, 5 and 6. It also means the same `MarshalAs` kinds: BStr for strings, Interface for `OdaX.AcadDatabase`/`AcadObject`, and Struct for the VARIANT out/in parameters of `ObjectToBuffer`/`BufferToObject`. It means the same `In` direction flags, and the `OdDwfFormat`/`OdDwfVersion` enum parameters. `IOdaDwfImporter2.Import` gets optional parameters `Password = ""`, `wPaper = 297` and `hPaper = 210`. The class method must carry identical defaults, or C# callers will see different behaviour depending on whether they call through the interface or the class.

The method parameters refer to `OdaX.AcadDatabase` and `OdaX.AcadObject`, so those types need to exist as interfaces in an `OdaX` namespace. I'll declare them with their GUIDs alongside this work. The GUID of each coclass interface must equal that of its default interface. For `OdaHostApp` that means `IOdaHostApp3` has to carry 4AAACF85-C7AA-4B06-B822-615E5846D13D, which still needs confirming. The same check applies to `IOdaPdfExport2` and `IOdaSvgExporter` against the GUIDs I give `OdaPdfExport` and `OdaSvgExporter`.

A reflection test should pin this down for every class. It should check that the `CoClass` attribute points back at the class, that the coclass GUID equals the default interface GUID, and that the coclass derives from that interface while the class implements the coclass. It should then walk `GetInterfaceMap` for each implemented interface and assert that DispIds match, and that parameter types, attributes, `MarshalAs` values and raw defaults match, return parameter included.

A second test should fix the exact values that cross the COM boundary. These are the `OdDwfVersion` values 55, 42 and 600, the `OdPdfVersion` values 14, 15 and 16, the `OdaPagingType` values 1 and 2, and the three `Import` defaults. A silent renumbering there would send wrong values to the native side without any compile error.